The property panel's fixed rows are addressed by bare integer indices (0 through 7), and the number 8 stands for where configured property rows begin. These numbers appear in several places: the table setup, the debug and non-debug visibility logic, the code that appends configured rows, and the code that trims the table back. Nothing ties them together. Inserting or reordering a fixed row means finding every literal by hand, and a missed one quietly shows or hides the wrong row. The row layout should be defined once by name, and the panel should behave exactly as it does today.

Today the table is built with RowCount = 8. Group 1's header sits at row 0, with Description and Author at 1 and 2. Group 2's header is at 3, with test_list, test_combo, test_bool and Mass at 4 through 7. The visibility code elsewhere repeats the same numbers. It zeroes RowStyles[0] and RowStyles[3] and hides rows 1, 2 and 4–7 when ShowDebugGroups is off. In debug mode it gates row 7 on IsPartOrAssembly. The configured-property code starts currentRow at 8 and trims RowStyles back to 8. None of this is wrong now. The risk is that the meaning lives only in comments such as "rows 0 to 7 are reserved", so the literals can drift apart.

I'll introduce named constants for each fixed row, one each for the two group headers and the six property rows. I'll add one more, ConfiguredPropertiesStartRowIndex, for the first configured row, and use it for both the initial RowCount and the trim target. I could derive the start index as MassRowIndex + 1, which would couple it to the last fixed row automatically. Or I could keep it as its own constant, which reads more clearly where RowCount is set. Either works. What matters is that the builder, the appender and the trimmer all read the same symbol, so that appending and trimming agree. I'm not reordering anything, so the constant values must equal today's literals exactly.

Every file that uses these indices has to switch over at the same time, or a leftover literal defeats the point. Some comments describing "rows 1–2" and "row 7" will still mention numbers afterwards. I should look at whether to reword them in terms of the names. A test should check the visible rows in both the debug and non-debug modes, that the Mass row is hidden for non-part documents, and that clearing configured rows restores the original row count.